The end-to-end Go test only covers the easy failures. A run can still break on a music entry whose playlist is missing, a mistyped collection URL whose search page is a 404, an issue with no pages, a year folder that already exists as a file, or a server that goes quiet for a while. Clicking Go again during a run is not covered either. Every one of these should end in a logged message and a finished run, not a crash, a hang or a second finish. The test should pin that down, along with the file names that must be saved exactly as listed.

Today the Go test builds 76 issues in one collection, plus a broken symlink and a file named with encoded slashes. It also puts a music item with a bad album tag in a separate collection called Tunes. The comment there says a music link is not counted toward a full page. That is no longer true once nFoundUrls is bumped at the top of DoScrape: every entry on a page counts, music and linkless ones included. So I move bad.shnf into the "many" collection. That tests the counting rule where it matters, on the full first page that has to queue the next one.

Next come the failure paths the other fixes are meant to survive. gone.shnf is an empty file, so its playlist fetch fails. That exercises the new try/catch around the playlist download, and I assert the "Can't download playlist" note, which includes the URL. lost-issue is also an empty file, so that issue has no pages, and I expect "Note: No articles found for lost-issue". report-1999-01 holds a real PDF, but I first create a plain file named 1999 in the target Mags/Many folder. Creating the year folder then has to fail, and I expect "Can't download article" for that report.

For the 404 page I reuse TestBed.Config and change the second collection's search URL to a misspelled path. GetDoc then gives back a page with no issue divs, or null after its retries. Either way the chain should just end, because the scraper now stops when doc or its div list is null. The existing assertion that only "Many" appears under Mags covers this too: a dead collection must not leave an empty folder behind.

The file names change too. notes+index.pdf checks that a plus sign is kept as it is and not turned into a space. The encoded-slash name used to be expected to fail with "Target file ..."; now I expect it saved under that literal name inside Many, with "evil" as its content. The folder-listing assertions still show that nothing landed outside the target directory. Whatever turns that case from an error into a saved file lives in a file I still need to check, so I will confirm the download path treats the name as one literal file name.

The slow-server case is the delicate part. StandIn gets a Stall method that sends the server process SIGSTOP and then SIGCONT after a delay. I stall for 25000 ms, which should be longer than the dispatcher waits on empty queues. During that time the dispatcher may set bAllDone while requests are still blocked. Both it and the last worker can then reach CheckForAllDone, so only one of them must report. Five seconds in, I post a PerformClick on BtnGo through the UI SynchronizationContext. The Task.Delay continuation runs on the thread pool, and TestBed.Go is probably pumping messages, so the click lands mid-run. BtnGo is now disabled until OnFinish, so the click should do nothing, and a second run cannot share g.SyncMon with the first.

What the test must pin down: all 76 issues are still fetched after the stall. Each failure above appears, by its message. No extra folders exist. The second Go, with Gone in place of Tunes, skips all 76 issues and starts no new downloads. If the early click had started a second run, or finish had been reported twice, the counts and the second run's messages would show it. I rename the test so its name matches what it now covers.